The SMCore default HTTP port "8145" is typed out as a literal in many places: building the RunScripts URL, host-name lookups in several cmdlets and services, and port fallbacks. All of these should use one shared definition, so the default lives in one place and cannot drift.

Right now the RunScripts call builds its URL by formatting the host with the literal "8145". The same string is passed as the port to RemoteHostMgmtHelper.GetHostName in several PowerShell cmdlets and in the core service, and it is the fallback in SnapMgrHelper when the configured port is empty. Any change to the default would mean finding every copy by hand. So I reference ApplicationTypeConstants.DEFAULT_PORT_HTTP_SMCORE everywhere instead. I am not adding a config lookup at these call sites, because that would change behaviour and not just where the value is defined. In files where the short name may not resolve, I use the qualified SnapMgrContracts form.

The constant has to be a string holding 8145, so the built URLs and GetHostName arguments stay the same. The log message "Setting default port of Smcore as : 8145" still has the number written into it, so it could drift later. A test should check that the RunScripts URL still uses port 8145 and that an empty port still falls back to 8145.